When a reader's product name identifies it as an OK3121, the workbench still builds the OK3021 reader model for it. The OK3121 is currently treated as just a 3021. It needs its own model so that device-specific behaviour and capabilities can be handled correctly.

The factory gets the product name from `GetProductName`. It checks for `OK3021` first and then for `OK3121`, and both branches return an `OK3021ReaderModel` with the same `readerApi`, `capabilitiesFactory` and `serialNumber`. The comments say this plainly: both produce the same model type, and 3121 "can be derived" from the 3x21 reader. So a 3121 never gets its own model, and anything that dispatches on model type cannot tell the two devices apart. I want the 3121 branch to construct a dedicated `OK3121ReaderModel` with the same arguments. Order still matters. The 3021 check stays first, so a name containing both strings still resolves to 3021.

The new model class lives elsewhere. It probably extends or mirrors the 3021 model, and I need to confirm that its constructor matches. I also drop the outdated comments. Callers that check for `OK3021ReaderModel` specifically need a look, because they may now miss 3121 readers. A test should feed a 3121 product name and assert the returned type, and confirm that 3021 names still yield the 3021 model.